Several StandardButton setters affect more than their own part. Changing text alignment moves the whole button instead of the label. Scaling the icon throws on buttons that have no overlay icon. SetActive dims the button to half alpha even when the caller asks for no alpha change. Toggling the attraction animation on and off repeatedly leaves the glow pulsing after it should stop. Each setter should change only what it is meant to, and the glow should settle and stay off once attraction ends.

Four separate faults share one theme. In the text alignment setter, labelRect comes from GetComponent<RectTransform>(), which is the button's own rect, so the pivot and position changes meant for the label land on the button. It should be label.rectTransform. The icon scale setter writes overlayIcon.transform.localScale with no null check, so a button without an overlay icon throws before the main icon is scaled and before UpdateIconAndTextPosition runs. A guard there is enough, and the main icon still gets scaled. SetActive(active, changeAlpha, withAnimation) compares _color.a against the target but never reads changeAlpha. I'll add the flag to that condition and to the doc comment, while the plain SetActive call still happens either way.

The glow problem happens because each call to the attraction routine starts a new pulse or shrink tween on glow.transform without stopping the one already running. After a quick on/off/on/off, an old looping pulse keeps fighting the shrink. Killing the tweens on glow.transform before branching fixes this for both the enable and disable paths. It is simpler than tracking tween handles. Tests should check that the label pivot becomes (0, 0.5) after left alignment, that icon scale works with no overlay, that alpha stays 1 when changeAlpha is false, and that after two attraction cycles the glow is inactive at 0.45 scale.